Several UI test classes each carry their own private copy of the same two steps. One adds an entity through the canvas context menu ("Add entity", fill txtName, press btOK). The other opens a saved file in a fresh main window through mnFile_Open. The copies have already drifted: some return the new entity and some don't, and one takes a Point where others take x and y. I want one shared version of each step in the common UI test helper that every test uses, so a change to the dialog or the open flow is made once. Test behaviour and expectations must stay exactly as they are.

In this relationship test file, `AddEntity(frmMain, string, Point)` right-clicks at the point, picks "Add entity", sets `txtName` and clicks `btOK`, and returns nothing. `Reopen(path)` creates `Ui.MainWindow()`, runs `mnFile_Open` with the path and returns the form. `Build` uses the first for A, B and C. The tests use the second after saving, either to compare `Show(...)` output or to keep editing a reopened model. The same entity step is written out again in `WeakEntityTests` (internal, void, x/y), `EerTests` and `CanvasTests` (both return the `erEntity` found by `Entities.Find` on its text). The reopen steps are spelled out inline in `WeakEntityTests.SaveAndReopen` and `EerTests.Reopen`.

The problem is duplication that has already diverged. If the add-entity dialog's controls or the open menu ever change, four or five places need the same edit. Nothing makes them agree, since each is a private or internal static in its own class. The natural home is the static `Ui` helper, which already has `RightClick`, `Pick`, `Find`, `Click`, `Menu`, `MainWindow` and `Model`.

I'll add `Ui.AddEntity(frmMain, string name, int x, int y)` returning `Shape.erEntity`, matching the richest existing copy, plus `Ui.Reopen(string path)` returning `frmMain`. I'm taking x/y rather than Point because three of the four callers already pass ints. The callers here that hold Points can pass `A.X, A.Y`. I could have added a Point overload, but one signature is simpler. The return value costs void callers nothing because they can ignore it, and it saves `EerTests` and `CanvasTests` from looking the entity up themselves. `Reopen` returns the form rather than the model. Several tests here keep interacting with the reopened window with right-clicks, edits and saves, so they need the form. `EerTests` can still wrap it with `Ui.Model(...)` and its cast to `EER.EntityRelationship`.

On edge cases, the shared `AddEntity` finds the entity by `en.Text == name`, so it returns the first match, or null if the dialog rejected the name. The void callers never look at the result, so their behaviour doesn't change. Callers that use the result already depended on the same lookup. Because `Reopen` opens a new main window each time, tests that reopen more than once, like the EER weak-entity test here with three reopens, keep getting separate windows as before. `WeakEntityTests.SaveAndReopen` still saves first and then reopens through the helper, so the save order holds.

Beyond this file, I need to delete the local `AddEntity` copies in `WeakEntityTests`, `EerTests` and `CanvasTests` and point their call sites at `Ui.AddEntity`. `WeakEntityTests.AddEntity` was internal, so other test classes may call it, and I should search for uses before removing it. `EerTests.Reopen` becomes a one-line wrapper. While in `Ui`, `ShowDialog(Form, Action<Form>, string)` looks unused. If a search confirms no callers, I'll drop it in the same tidy-up. Otherwise it stays.

No new test is needed because this is a pure refactor. The existing suites are the check. The relationship round-trips here (the `R1`…`R3`/`Works`/`Uses` strings and the saved-XML assertions), the weak-entity round-trips, the EER specialization and union tests, and the canvas drag and resize tests should all pass unchanged, with identical expected strings.